The reward-video offer does nothing useful. When a player takes the offer, for example from the back-to-lobby prompt, no video plays even when one is ready. A finished video pays no bonus, and an unfinished one or a failed load leaves the offer open. The offer is also never told whether a video is ready, so it cannot decide whether to show its ad button.

The offer should play a ready video and learn how it ended. A finished video pays its bonus once, locally and on the server. An unfinished or failed one closes the offer and pays nothing. After every video, the game runs at normal speed again.

Right now `StartAd` just calls `StartAdFirst(true)`. That method asks `m_DBMgr.m_SDKCtrl.V_GoogleAdmobHelper.IfHaswRewardedVideo()`, and when there is no video it calls `OnSPBrandEngageErrorReceived`. When there is a video, it does nothing at all, so nothing ever starts playback. Both `OnSPBrandEngageErrorReceived` and `OnMBEResultReceived` only write a log line. The offer waiting on the `MoneyNotEnoughAd` event therefore never hears a readiness answer, a finish, a cancel or an error. The game also stays held still after a video, because nothing calls `TestUnityPause(false)`.

I'm splitting the two entry points so each does one job. `StartAd` asks `m_PhoneHelper.CheckAd(true)` and calls `StartADPlay` when a video is ready; otherwise it goes through the error path. `StartAdFirst` becomes a readiness query only. It sends `MoneyNotEnoughAd` with a `NoOffers_YesAdBTN` value, which the offer uses to decide on its button. I'm routing through `m_PhoneHelper` rather than keeping the direct AdMob helper call, probably because the phone helper is the layer that can actually start playback. The check and the play should come from the same source so they agree.

The result callback maps the close code to the event codes. "CLOSE_FINISHED" becomes 3 and "CLOSE_DAILYFINISHED" becomes 8. Anything else becomes 4, so an unexpected string closes the offer instead of paying. The error path sends 2. The callback unpauses first, so even a cancel leaves the time scale at normal. One catch: the enum values used to be 0 and 1, which collide on the same event parameter with `EM_GameViewIndext` 0 and 1. I'm renumbering them to 5 and 6, clear of the codes the offer already uses. The bonus amount is not known here; it comes with the video settings. The lobby therefore has to ask for those settings (getAds) when it opens, or the finished-video reward has nothing to pay from.

A test should wait in the lobby until the settings arrive, then open the back-to-lobby offer and let the video finish. It should check that the success panel shows "5,000" and that both local and server coins rise by 5000. It should also check for exactly one getAdBonus request with complete set to true, and that the time scale is 1. A second, unfinished video must close the offer and change no coins. It must send no further bonus request and still leave the time scale at 1, with two videos shown in total and no exceptions.